Three Azure operations on the Windows provisioning endpoint do not work: GetAzureSettings, GetOsTemplateSettings and ListAzureRegions. Each throws NotSupportedException saying it has no operation in the agent's CloudVirtualizationService contract. As a result, a caller cannot read Azure account details, OS template settings or the list of Azure regions through the Windows agent. These calls should reach the agent's cloud virtualization service and return its results, the same way the other Azure calls such as GetVMStatus already do.

Today the Windows endpoint wrapper forwards most Azure calls, such as GetVMStatus, through `_client`. It throws NotSupportedException for GetAzureSettings, GetOsTemplateSettings and ListAzureRegions. The reason is that the WCF service contract interface for ICloudVirtualizationService has no operations with those names, so the client proxy has no method to call. The fix belongs in that contract. I add three OperationContract entries that follow the tempuri.org Action and ReplyAction pattern of the existing ones. Their DTO types match what the endpoint already promises: MicrosoftAzurePDto in and MicrosoftAzureDetailsPDto out, AzureOsTemplatePDto in and AzureOsTemplateDetailsPDto out, and a plain string provider in and AzureRegionsPDto out.

Keeping the throws is not a real option, and neither is computing the data on the provisioning side. The endpoint's job is to pass work to the agent. The agent probably owns the Azure credentials and the calls to the Azure API. The client proxy class needs matching methods that go through base.Channel, and the endpoint methods then just return `_client.X(...)`. The Action strings must match what the agent service exposes. I still need to check that the agent really implements operations under these names. If it does not, the calls will fail with a WCF action mismatch instead of the clear NotSupportedException we have now.

A test should confirm that each endpoint method passes its argument unchanged to the client and returns the client's result. It should also check that the contract attributes carry the exact Action and ReplyAction names, because a typo there only shows up at runtime.